The FlexList adapter base no longer lines up with the adapters built on it, so the project does not build. The circuit, main-component and conduction-line adapters override the sub-object lookup with a different parameter type and refer to the attribute property under another name. Separately, the dummy objects for sub-components, secondary symbols, hydraulic lines, electrical lines, interruptions and cross-references are of different types from the objects the enumerations actually return, so their property lists can disagree. The base should match its adapters again, and each class's dummy should be the same kind of object the enumerations produce.

Today the base adapter declares GetAllSubObjectsOf and GetDummyObjectFor as virtual methods taking a FlexListSelectParameter. The derived adapters are inconsistent with that. The circuit adapter's override takes a Base.SelectObjectParam, and the main-component adapter still uses FlexListSelectParameter but is about to move. Both are converging on FlexListObjectClassQuery. Once they have moved, their overrides have nothing to override, so the base signatures have to take the same type. I am choosing that type because the derived adapters are moving to it, not because it is new. Changing the base is one edit; changing every override back would be several.

The same mismatch exists for the attribute property. The conduction-line adapter tests property names with Properties.Attribute.Name, but the base calls it UserAttribute. I am renaming the C# field to Attribute and leaving everything else about it alone. Its Name stays "user-attribute", and its DisplayName, PropertyType, ValueType and ObjectCategory "attributes" stay the same. Any stored column or property names that use the string therefore keep working. The doc comment saying that only Name separates catalogue attributes from user-defined ones still holds.

The dummy objects are the less obvious problem. GetDummyObjectFor probably uses CreateDummyObject to describe a class, for example to list the properties a user can pick. The circuit adapter returns FluidSubcomponentFlexListAdapter for sub-components and FluidComponentWithSubcomponents_WithoutSubSymbols for secondary symbols. For hydraulic lines it returns FTLineToFlexListAdapter_ExcludeParts, and for electrical lines FTElectricalLineToFlexListAdapter. The main-component adapter's sub-component branch also moves to FluidSubcomponentFlexListAdapter. The dummies, however, still build SubComponentToFlexListAdapter, SecondarySymbolToFlexListAdapter, HydraulicLineToFlexListAdapter and ElectricalLineToFlexListAdapter. A dummy of another type can advertise properties the real objects do not answer, or hide ones they do, so I am pointing each CreateDummyObject at the type the enumeration yields. For Interruption and CrossReference I am switching to InterruptionToFlexListAdapter and CrossReferenceToFlexListAdapter. I still need to check that the interruption and cross-reference branches of the enumerations return exactly those types. Otherwise I would only be moving the mismatch somewhere else.

The dummies are built with null arguments everywhere except the terminal's string.Empty. Every new adapter type therefore needs a constructor with the right arity that accepts nulls without throwing, because the lambdas run whenever a dummy is requested. FTLineToFlexListAdapter_ExcludeParts and FTElectricalLineToFlexListAdapter take three arguments, matching the line adapters they replace. The two fluid adapters take two arguments here but three in the enumerations, so both constructor overloads have to exist.

Edge cases stay as they are. A null selectParam or an empty class name still makes GetDummyObjectFor return null and GetAllSubObjectsOf return an empty sequence rather than throwing. Class names are still compared with OrdinalIgnoreCase. The base enumeration keeps yielding nothing. Beyond the files I know of, I still need to search for any remaining UserAttribute references, any overrides or callers that use FlexListSelectParameter or SelectObjectParam, and any leftover use of the FlexListObjectClasses name. The main-component adapter is being moved off that name onto ObjectClasses, which is probably the nested class these definitions live in.

A test should compare, for each object class, the type returned by GetDummyObjectFor with the type of the objects GetAllSubObjectsOf yields from a circuit containing such objects. Sub-components reached through a main component belong in the same check. It should also confirm that Properties.Attribute.Name is still "user-attribute". Finally, it should check that a null query and an empty class name give null and an empty sequence respectively.